In BattleJobsTests the summary comment for FightAMonster sits above the `fought` field rather than above the method, so it documents the wrong member. It also says the method picks the board's first monster, but it actually picks the last one placed that hasn't been fought. Move the comment onto the method and make it describe what the method really does.

The summary comment sits right above the `fought` HashSet declaration, so tooling and readers attach it to the field, not to FightAMonster, which it actually describes. Its wording also goes stale: it says the player heads to "the board's first monster", while the method builds its target from the regex matches of "Added … at (x,y)" in the output and skips coordinates already in `fought`. That probably makes the target the last monster placed that has not been fought yet. I need to confirm the exact selection in the method body before I commit to that wording.

The fix is to move the summary below the field so it sits directly on FightAMonster, and to reword it. The new text should name the last placed, unfought monster and say the path goes round the board's holes, which are its empty blocks. I am keeping the field undocumented rather than writing a separate comment for it. Nothing else changes, and since this is documentation only, no test is needed.